The LayoutUpdated attached command in UIAttach never receives the element it is attached to, so the bound command cannot run for that element. WPF raises LayoutUpdated with a null sender. The command should fire for the right element, and reassigning or clearing it should keep working cleanly.

Today the property-changed callback subscribes the single static LayoutUpdated method to element.LayoutUpdated. Before that it unsubscribes it, so a second assignment does not double up. The trouble is that WPF raises UIElement.LayoutUpdated with a null sender. The static handler probably relies on sender to find the element and its attached command, so it has nothing to work with. I need a handler per element that closes over the element and forwards it as the sender.

A fresh lambda on each property change would not work. The -= would never match the delegate added earlier, so handlers would pile up and clearing the command would not detach them. I need the same delegate instance every time for a given element. A ConditionalWeakTable keyed by UIElement gives me that without keeping elements alive, and I don't need a second attached property just to hold the delegate. A test should attach a command, force a layout pass, and check that the command runs for that element. It should also check that reassigning the command does not make it fire twice, and that setting it to null stops it firing.